In the two report-upload paths, the local variable that holds the loaded license data has a cryptic abbreviated name, `lidc`. This makes the code harder to read. It should get a descriptive name so maintainers see at a glance what the object is. Behaviour should not change.

In two places the code loads `ZENTEFEN.WIN.LicenseData` with `TipoControlloChiave.lettura` inside a try block. It then adds its `CodeToSend` to `reqparm` under "codice_farmacia" and swallows any failure, so the upload goes on even when the code can't be read. The variable is called `lidc`. Its meaning isn't obvious, and the same opaque name is repeated in both blocks. I'm renaming it to `licenseData` in both places so the two blocks stay consistent and the name matches the type.

I considered pulling the duplicated block into a shared helper, since the two copies are identical. I'm keeping this to a pure rename, though, so the change stays trivially reviewable and carries no risk to the upload logic. The variable is scoped inside each try block, so nothing else refers to it and nothing outside these two spots needs to change. No new test is needed. The existing behaviour of the upload, both with and without a readable license, should stay as it is.